The high score goes back to zero every time the game starts, even though a best score is stored. Finishing a level can also unlock more levels than it should, because unlocking happens in two places. The best score should persist, and each completed level should open exactly one new level.

Right now the manager sets HighScore to 0 in its startup method, so a stored best score is never read back. I'll load it with PlayerPrefs.GetInt("Score"). I still need to confirm that "Score" is the key the saving code writes to. If the key is missing, GetInt returns 0, so a first run behaves as it does today.

For level progression, the completion branch advances "Level" and then bumps "UnlockLevel" when Level + 1 equals it. Landing already unlocks the next level, so this second bump probably opens one level too many. I'll keep only the Level increment, still guarded by the check against Levels.Length - 1, and leave the final-level branch alone. I won't try to patch the comparison, because having one place own unlocking is simpler. The test-load path in the main menu also needs to set "Level" to the chosen locked id rather than rewriting the stored value. Tests should check that the high score survives a restart, that clearing a level unlocks exactly one new level, and that replaying an older level unlocks nothing.